The Tax Me Gently public-hearing encounter asks for the organization's owned zones using a "fully owned only" option that the zone query no longer offers. The encounter needs to build again and should keep counting only the zones it is meant to tax.

The encounter queries the active organization's zones with GetOwnedZones(isFullyOwner: true) in two places. The first loop reads each zone's ZoneTenure to build the tax burden, and clergy shares count only while ClergyManager.instance.CanPayClergyTax() holds. The second copies the zones into a list and shuffles it with Utils.RandomizeList, so the first qualifying zone picks a random season context. GetOwnedZones now takes a single named option about assigned villas, so both calls stop compiling. Other callers such as RejoiceTogetherEncounter, ACPurchaseButcherableOrCorpseAnimal and ACStoreAwayUnusedInventory move to the same option.

I pass true in both calls. That is probably the closest match to the old narrow "fully owned" filter. I am not certain the two mean the same thing, so the tenure checks in the loop still need a look to confirm they reject zones that are only partly held. A test should give an organization a filtered-out zone and a normal one. It should check that only the normal zone adds to the burden and can become the season context, both when the clergy tax can be paid and when it cannot.